When a project shared to Vault is reopened, its document server is handled as a generic document server. Through that reference, asking whether the local project matches the server, or reading the project version, does not reach the Vault implementation. Callers should get Vault's real answers without knowing the concrete server type.

In VaultDocumentServer, IsLocalProjectTheSame(PlantProject, bool bRefresh = false) and GetProjectVersion(PlantProject) are plain public methods. Code that holds only a DocumentServer, such as a reopened project's DocumentService, cannot dispatch to them. It would have to cast to the Vault type, and any same-named base member would be hidden rather than replaced. The cloud wrapper has the same gap for these two calls and for others, such as SignInUrl, CheckedOutByMe, InvalidateCache and SupportCapability. I am marking the Vault methods as overrides so that calls through the base type reach them. This is better than type checks and casts at each call site.

The base class probably has to declare these members as virtual or abstract with matching signatures, and that still needs a look. The default on bRefresh matters. C# takes an optional parameter's default from the static type at the call site, so the base declaration should also default it to false. A test should reload a shared project from its Project.xml and get a VaultDocumentServer through DocumentService. It should find the server not signed in, sign in, and find the drawing under document control, all through the DocumentServer reference.